The dialogs we build in code, such as the e-mail events dialog, each repeat the same eight lines that set the dialog look. Any tweak to that look has to be copied into every form and can drift. The look should be defined once and shared, with each dialog keeping its own name and size.

The constructor of the e-mail events form sets Name, FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar, sets StartPosition to CenterParent, and gives a ClientSize of 560 by 460. FormEtsSync, FormStringTable and FormInput carry the same block. Only the name and the size differ. The fix is a small internal static helper on FormInput, which already builds its dialogs in code. It takes the form, the name and the client size and applies the shared style. I choose a helper over a common base class because these forms already have their own constructors and fields, and a base class would change their inheritance for eight assignments.

Each constructor then calls FormInput.SetDialogStyle(this, "FormEMailEvents", new Size(560, 460)) in place of the block. The helper sets the same properties in the same order as before, and it still runs before any controls are created, so layout should not change. In FormInput the caption is set after the helper runs, which is fine. A test should check that each dialog still has the same name, border style, start position and client size as before.